In ActionBoard, the code that breaks a block into a flying fragment keeps the block's recyclable state in a local named `able`. The name hides what the flag means. Rename it so that anyone reading the gravity, force and recycle branches can see they depend on recyclability. Behaviour must stay exactly the same.

In this method I move the block's GameObject to the "Fragment" layer and store b.GetRecyclable() in a bool called `able`. That flag drives three things. It turns gravity off on the Rigidbody for recyclable pieces. It picks the impulse multiplier, 3 for recyclable and 5 otherwise. It decides whether b.DoRecycle() gets called. Since every branch reads `able`, you have to look up where it was assigned to know what it means. I am only renaming it to `recyclable`, which matches the getter. That is better than adding a comment, because the name carries the meaning to every place the flag is used.

This is a purely local rename. The logic and the constants stay as they are. I still want to check the rest of the method for any later use of `able` so that nothing still points at the old name. No test change should be needed. If I want one, it should confirm that recyclable fragments still get no gravity and a 3× impulse and are recycled, and that non-recyclable ones still fall and get a 5× impulse.